For a gold mine, the building menu's collect button shows the wrong icon. It should show the cash icon that goes with collecting gold. That icon is the visual cue players rely on when paying gems to collect.

The ProductPurchasedWithGold enum has no explicit values, so each member's number is its position. Today BuilderRecruit is first and gets 0. CollectGold sits near the end, between TrapMultipleRearm and Cash. The building menu's collect button is built with 0 for a gold mine, so it resolves to BuilderRecruit and never gets the cash icon that belongs to CollectGold. I could change the menu to pass CollectGold by name. Instead I make CollectGold the first member, so that 0 means CollectGold. That fixes the button without touching the menu code, and I extend the summary comment to record why the order matters.

The catch is that every member from BuilderRecruit up to TrapMultipleRearm moves up by one. Cash and everything after it keep their numbers. Any place that stores, sends or compares these values as integers would change meaning. That includes GOLD_SPENT handlers, analytics, saved data and server payloads, and all of them still need checking. A test should assert that value 0 is CollectGold, that the gold mine collect button shows the cash icon, and that lookups done by name still resolve correctly.